Our scene loader builds the boot scene's objects without the editor's serialized data, so any array or list that a prefab would normally fill stays empty. The AudioManager only works because of a hand-written special case that adds its two music sources and gives its one-shot sound prefab an AudioSource. Nothing covers the sort buttons of a list menu (ScrollableListMenuWidget.sortingButtons), so those menus have no buttons to use. I want filled arrays and lists, and components a script takes from objects its fields point to, to be set up by the general wiring rather than by per-class code.

Today the loader adds every component type to its GameObject and calls Wire on each one. Wire walks the type and its base types within the game assembly. For each type it asks OwnParts which components the type's methods fetch with GetComponent<T>() on itself. It finds them by scanning IL for ldarg.0, optionally followed by a get_gameObject call, and then the generic GetComponent call. It adds those parts at once and then fills null serialized fields. Collections are not covered. A list field is already non-null, so it is skipped, and it stays empty. SetUpAudio patches this for AudioManager alone. It pushes two child AudioSources named Music1 and Music2 into musicAudioSourceList. It also adds an AudioSource to whatever sfxOneShotPrefab holds, because the manager probably calls GetComponent on that prefab and OwnParts only sees calls on this.

I'll split the special case into its two real needs. The first need is collections that a scene would fill with a known number of elements. The code gives no count for these, so I'll keep a small table keyed by "Type.field": 2 for AudioManager.musicAudioSourceList, which cross-fades between two sources, and 3 for ScrollableListMenuWidget.sortingButtons, one button per sort parameter. Guessing a count from the code would be fragile, so a table is the better choice. When Wire meets a listed field, it creates that many children named after the field plus an index. It puts a GameObject into the collection if that is the element type, and otherwise the component that Part adds. A fixed-size array is replaced by a fresh array of the right length, and a list is appended to. The fill runs before the null-check that skips non-null fields. That ordering matters: once filled, the field is non-null and the normal wiring leaves it alone. Fill assumes the field already holds a collection, either a list from an initializer or an array, so I still need to check that neither listed field can be null when Wire reaches it.

The second need is GetComponent<T>() called on this.someField or this.someField.gameObject. I'll widen the IL scan. It will find every generic GetComponent call, step back over an optional get_gameObject call (five bytes, an opcode and a token), and then accept either a bare ldarg.0 or ldarg.0 followed by ldfld (0x7B) with a four-byte field token. The token is resolved through the method's module. Resolution is wrapped to return null on ArgumentException, so an odd token is skipped instead of failing the load. The scan then yields pairs of field and type, where a null field means the script itself.

Taken parts can no longer be added inside the type loop. The field they hang off may be a serialized field that this same Wire call sets further down, or one declared on another level of the hierarchy. So I'll collect the pairs across all levels and resolve them after every field is wired. The holder is the component itself when the field is null, and otherwise the field's value if the field's declaring type matches the component. The holder can be a Component or a GameObject, and the part is skipped if it turns out to be null. The existing filters (Component types only, not abstract, no open generics, not a singleton) now apply to the resolved type.

With both pieces in place, SetUpAudio and its call go away. The music children get new names derived from the field, which should not matter unless something looks them up by Music1 or Music2. That is worth a search.

A test should load the boot scene and check several things. AudioManager should have exactly two AudioSources in musicAudioSourceList. Its sfxOneShotPrefab object should carry an AudioSource. Each ScrollableListMenuWidget should have three sorting buttons, each holding its component. A script that calls GetComponent on one of its own fields should have that component on the referenced object, while its own parts are still added as before.